When several list rows match the input file name, createOutputFileNameCD should build the name from the last matching row, as its summary says. Today, once an earlier match has produced a name, a later match with CD info does not seem to be used. Matching rows must be honoured in order.

The loop in createOutputFileNameCD walks the list rows. For each row whose text matches, it either falls back to createOutputFileName when SubItems(8) is empty, or reads title, artist and year from the sub-items. After that branch, a shared check exits the loop whenever strName is non-empty. The code after the check swaps the setting labels for the CD fields and probably builds strName. If so, the first match with CD info leaves strName filled. A later match with CD info then loads its fields, hits the shared check, and leaves the loop before those fields reach the name. The earlier row wins, not the last one. The check cannot tell "the default name is done" apart from "a name was built on an earlier pass".

I'll move the exit into the no-CD-info branch, directly after createOutputFileName. A row without CD info still ends the search, which the summary now states. Rows with CD info always reach the label code. This also exits when createOutputFileName returns "", which the old check did not. A test should use two matching rows with different CD info and expect the second row's values. It should also cover a matching row without CD info after one with CD info, and expect the default name.